Side notifications are treated as high priority whenever the text "HIGH" appears anywhere in the raw JSON, including the title or body. A low-priority message that mentions "HIGH" then jumps the queue. Priority should come only from the message's highPriority field.

Right now OnNotification takes the JSON string from the event and checks message.IndexOf("HIGH", 0) >= 0. Any occurrence of "HIGH" counts, wherever it sits. A body like "new HIGH score" or a colour name containing that text would mark the message high priority, and the doc on highPriority even admits the field is ignored. I want to deserialize the message with JsonMapper.ToObject<NotificatioMessage> and compare its highPriority field to PriorityLevel.HIGH. Because highPriority is a string, that comparison probably depends on how PriorityLevel is defined, so I need to confirm that it yields the "HIGH" string. Otherwise the check is a mismatched comparison that never succeeds.

The message is probably parsed again further down in the high and low branches. Parsing it once and reusing the object is an option, but a second parse is cheap. I'll update the field's doc comment to say it holds "HIGH" or "LOW". Malformed JSON would now throw where IndexOf never threw, and a missing field gives null, which counts as low priority. A test should send a low-priority message whose body contains "HIGH" and check that it is queued rather than shown immediately, and send one with highPriority set to "HIGH" and check that it shows right away.